Several view models in the HeadSetupProUI.ViewModel namespace refer to members of their own namespace by fully qualified names. Examples are HeadSetupProUI.ViewModel.MainWindowViewModel.connectedDevices and Constants.SelectedFeatureName. These long forms make already dense lookup expressions hard to read and review. I want these references shortened to the simple names, with no change in behaviour, so the device-matching logic is easier to follow.

In this file, two lookups reach MainWindowViewModel.connectedDevices through the full HeadSetupProUI.ViewModel prefix. One is the headset match, which splits changedHS on '(' and compares the part before it against deviceName. The other is the FirstOrDefault that finds deviceDetails by containment of SelectedDevice.DeviceName. The code already sits inside namespace HeadSetupProUI.ViewModel, so the prefix adds nothing. It only stretches a single conditional expression that is hard enough to parse. I am dropping the prefix and leaving every predicate, null check and cast exactly as it is. That includes the nullable DeviceInfo? cast and the empty-deviceName guard that handles the no-match case.

The same cleanup belongs in the sibling view models, so the style is consistent. IsApplicationExit and connectedDevices lose their namespace prefix there too. The Constants.SelectedFeatureName and Constants.HeadsetMuteStatus references become bare names. For those bare names to resolve, something like a using static for Constants is probably needed in that file, and I have to confirm it exists. I also need to check that no local, property or type nearer in scope shadows MainWindowViewModel, SelectedFeatureName or HeadsetMuteStatus. A shadowing name would silently change which member binds. A successful build is the main check. Existing tests on headset selection by "name (btname)", device-detail lookup and sidetone mute icons should pass unchanged. No new test is warranted, because behaviour must stay identical.